When a brand-new account loads, it has no material storages and no per-material rows. Today the warehouse, storage expansion and material shelf therefore have nothing to read or update. A fresh save should start with the storages and a row for every known material.

Right now, loading the save fills dic.dic_myMaterialStorage only from value.myMaterialStorages and then calls GetMyMaterialStorage. For a new account that list is empty, so no storages exist. Later code that indexes MyData.myMaterialStorage by id, or MyData.dicMyMaterialsDB by material id, probably finds no entry. I want to use the game's own creators rather than build rows by hand, so the defaults match whatever they normally write. I check for storage 100 as the sign that storages exist, and call AddMyMaterialStorage before GetMyMaterialStorage so the re-read picks them up.

Then I call AddMyMaterial for every key in MyDictionary.dicMaterial. I still need to look at whether AddMyMaterial skips ids that already have a row, since this runs on every load, not only the first. Tests should cover a fresh save: expanding storage 100 or an ordinary storage works, and GiveMaterial can read dicMyMaterialsDB for material 1.